Two explanatory comments in OutwitWayUnit run far past the line width the rest of the code keeps to, so they are hard to read in an editor or side-by-side review. They should be wrapped to fit the width. Their wording and the code's behavior should stay the same.

In OutwitWayUnit, two comments run well past the width the rest of the code keeps to. One sits in the branch for a repeated cast by the same speller. It explains that the caster's old speed share is taken back and only the attack change is returned. The other sits above the return of atkCount - oldAtkCount. It explains that what the caster gains across casts on this target adds up to the atkCount later passed to RemoveOutwit. Both carry real meaning about the bookkeeping, so I want to keep their wording exactly and only break each one across a second line.

I am not shortening or rewording them, because the exact phrasing records how RemoveOutwit(0, atkSpdCount) pairs with the attack difference. The long comment in CameraCtrl about staDis and ON_STRETCH gets the same wrap. No executable code changes, so there is no behavior for a test to pin down. A normal compile and a check that the two comments still read the same is enough.